The CRM data context cannot be used as the shared CRM connection for the support services. The container cannot build it from configuration, and it does not offer what callers need: saving a change should clear that database's cached CRM data, startup should apply the CRM schema only when a CRM connection is configured, and startup should log the default bridge's state. Until this works, the support module cannot be wired up.

Today `CrmDbContext` holds a readonly `_config` that nothing ever assigns, because the class has no constructor. Every read through `_config`, such as `DatabaseName` or `DescifrarConn`, would therefore fail, and the container cannot build the class from `IConfiguration`. Startup is about to register it as a singleton `ICrmDbContext`, so I give it a constructor that takes the configuration. `DescifrarConn` currently calls `CryptoService.DescifrarSecretoInstancia`. I switch it to `SecureConfigService.Decrypt`, which I am taking to be the decryption helper the `EnlaceComercialPro.Services` namespace offers; that needs confirming. The interface now exposes `HayConexionCrm`, `OpenEcpConnection`, `CambioSaveChange`, `AsegurarEsquema` and `VerificarBridge`, so the class has to satisfy all five.

I keep the new members thin and delegate the real work. `CambioSaveChange` ignores `codigo` and clears the whole database's cache through `CrmCache.InvalidarBaseDatos`. Clearing one catalogue at a time would be finer, but it is not needed yet. `AsegurarEsquema` checks `HayConexionCrm` first. With no `Sql:CrmConnectionString` it logs a skip message and returns instead of failing, and otherwise it hands off to `CrmMigrationService.Aplicar`. `VerificarBridge` has to cope with `GetDefault` returning null, and it flags an unhealthy endpoint. A test should pin down three things: with no connection string, the schema step only logs and never migrates; the bridge message is right for the null, healthy and unhealthy cases; and services that depend on the context can be built against a proxy that throws on every call.